The profile folder this service sets up for each process gives full control to Everyone and to all local users. It also keeps whatever it inherits from its parent folder. If a folder already exists at the same path, for example one left by an earlier process with the same pid, it is reused with its old permissions and contents. Access should be limited to the creating account, Local System and Administrators, with nothing inherited from the parent. The folder should also always be new, so that no earlier permissions or files carry over.

Today the code checks whether `profilePath` exists and only builds a `DirectorySecurity` when it does not. That access list has four FullControl rules: the World SID, Creator Owner, Builtin Users and Builtin Administrators. Each rule uses ContainerInherit and ObjectInherit, so it flows down to everything created later. Nothing calls `SetAccessRuleProtection`, so whatever the parent folder grants is inherited as well. The comment above the block says a folder that already exists, such as one left by an earlier process with the same pid, is reused with the permissions it already has. In that case our list is never applied at all.

There are two causes. The rule list names World and Users, which reaches far beyond the accounts that need the profile. The existence check also lets a leftover folder bypass the list entirely. Narrowing the rules alone would not help in the pid-reuse case. So I will delete an existing folder recursively before the check. The existing `if (!Directory.Exists(profilePath))` block then always builds and applies the new list. I could instead rewrite the ACL on the existing folder with `Directory.SetAccessControl`. That would leave stale files and any child objects carrying their own explicit entries from the earlier run. Starting from an empty folder is simpler to reason about.

The new list keeps Creator Owner and Builtin Administrators, swaps Builtin Users for Local System, and drops World. I will also call `SetAccessRuleProtection(true, false)`, which blocks inheritance and does not copy the inherited rules into the list. The profile then carries only these three rules. I still need to confirm that the service's own account can work in the folder. Creator Owner mostly matters for children created later, and the account probably gets its rights there and through owner rights on the folder itself. The comments above the block describe four rules and the reuse behaviour, so they need updating to match.

There are edge cases. `Directory.Delete` with `true` throws if a file inside is still open. That could happen if the earlier process with the same pid still has handles open, so I need to look at how the caller reacts to that exception. There is also a short window between the delete and the create where another party could create the path, and the existence check would then skip our list. This is probably rare, but worth keeping in mind. Deleting the folder also discards any data an earlier run left behind, which seems to be the intent here.

A test should create the profile and read back its ACL. It should check that exactly the Creator Owner, Local System and Administrators rules are present with FullControl and both inherit flags. It should also check that inheritance is protected and that no World or Users rule appears. A second test should first create the path with a stray file and a broader ACL, then run the setup, and check that the file is gone and only the new access list applies.